Listing the directory of a device that is not connected never reports the failure. Depending on where it fails, the caller either waits forever on the async result or gets a null listing with no error. The listing should complete and end with the device's error.

In BeginGetDirectoryInfos, an exception from starting the request is swallowed by a bare catch, and syncHandle is never completed, so AsyncWaitHandle never signals. In ReadDirInfoCallback, the outer catch sets SetErrorDir and completes the handler but stores no Exception. EndGetDirectoryInfo then returns _dir, which is null if no part was merged yet. The branch that requests the next part also swallows errors from BeginExecuteService, and with its continue nothing ever completes the handler.

The fix is to record the caught exception on the handler and complete it at every one of these points. That way EndGetDirectoryInfo rethrows it; I would rather not invent a special error entry. The next-part branch returns instead of continuing, since the next callback or the catch now completes the handler. I need to fix the brace placement so the merge code stays where it belongs. I also stop marking that handler as completed synchronously. A test should create the PLC's online device without connecting it, start a listing, check that the wait handle signals within 5000 ms, and check that EndGetDirectoryInfo throws DeviceNotConnectedException. That exception probably comes from the service execution layer.